In the asset bundle XML generator, the local variable for the optional-download container element is called `xOptionalMed`. It is created from `strNodeName_OptionalDown`, which makes the name misleading next to its sibling `xAlwaysDown`. Anyone reading the method has to work out that "Med" really means the optional-download node before they can trust where the player card, language and info children end up. I want the variable named to match the node it holds. The generated XML must stay exactly the same.

The method creates the root element and appends an optional-download element built from `strNodeName_OptionalDown`, which is held in `xOptionalMed`. It then hangs the player card node and the `strNodeName_LanguageHMD` node off that variable. When `m_strTargetPlatform` is not null, it also appends an info node to it and sets the target platform attribute. Separately, it appends `xAlwaysDown` to the root. The odd one out is the name "Med". It is unclear what it stands for, and it does not match the node name or the naming of its sibling. That makes the parent/child structure harder to check at a glance.

The fix is a pure rename to `xOptionalDown`, matching `strNodeName_OptionalDown` and paralleling `xAlwaysDown`. Every use has to follow the rename: the declaration, the player card parent, the language parent, and the info parent inside the target-platform block. I will look over the rest of the method in case `xOptionalMed` is referenced further down. The placeholder containers that get removed at the end if empty are one candidate. Because the variable is local, nothing outside this method should depend on its name.

Nothing about behaviour changes. The same elements are appended to the same parents in the same order, so the output document should be byte-identical. A useful check is to generate the XML for a fixed input, with and without a target platform set, and compare it with the output from before the rename. The optional-download node should still contain the player card, language and, when applicable, info children.